When a display driver is installed or updated, the sensor service keeps reading the GPU while the driver is going away and coming back. The reset that the change itself produces then triggers a full GPU rebuild. Separately, after the service restarts, a recent reset that the previous run already handled is treated as new and triggers another rebuild. I want the GPU left alone for the whole driver change and reopened once the driver has settled, or after a firm upper limit if the adapter never returns. A reset the change caused should not count as a new one. The vendor libraries should get a short quiet period after any rebuild or reopen. A reset should be counted only once, even across restarts. Reading a GPU mid-change or rebuilding needlessly risks instability and wasted work.

Today `GpuResetGuard` only watches the stability report for GPU reset incidents. The first incident it reads becomes the baseline. That first one counts as fresh only if it falls inside `RecentResetWindow` of `_utcNow()`. After that, any strictly newer incident asks for a rebuild. Nothing in the guard knows that a display driver is changing. The baseline also lives only in memory, so a new process re-baselines from scratch. A reset a few minutes old, which the last run already rebuilt for, looks fresh again and causes a second rebuild.

The driver-change problem is mostly about timing. While the driver is being replaced, the fast lane and the vendor libraries still touch the GPU. When the change ends, the reset it caused shows up as a newer incident and triggers a rebuild, even though the change already explains it. The guard should own a small piece of state: whether a change is under way, which adapter it concerns, when it started, when the last related event arrived, and whether the GPU was closed for it. `BeginDriverChange` returns true only for the call that starts the change. Later calls just push back the settle time, so the caller closes the GPU once. `NeedsGpuClose`, `MarkGpuClosed` and `FastLaneMayReadGpu` let the callers coordinate without duplicating that state.

The pass decision belongs in one place, `PlanPass`, which returns a `GpuPassPlan`. During a change, the GPU is held under `DriverChangingReason` until two things are true. The driver must have settled, meaning `DriverSettle` has passed since the last event. And the adapter must be back: it is present, an adapter event arrived, or no adapter was named. If that never happens, the hold ends after `MaxDriverChangeHold`. I would rather wait for both than reopen on the first arrival event, because drivers often bounce more than once. The hard cap keeps a vanished adapter from blocking GPU reads forever. On reopen I call `TryTakeRebuild` and throw its answer away, so the change's own reset is taken up without a rebuild. The presence check goes to Configuration Manager, so I call it outside `_lock` and recompute the timing inside.

Outside a change, a rebuild stamps `_reopenedMs`. A reopen stamps it too. The plan reports vendor quiet for `VendorQuietAfter` after either, and during the hold it is always quiet. For restarts, an optional `GpuResetSeen` is loaded once in the constructor. I save to it whenever the baseline is set or a newer incident is accepted. The first-read freshness check excludes any incident at or before that saved moment. When nothing was saved, the lifted comparison is false, so the check behaves as before. All the new constructor parameters are optional, so existing callers keep working.

Some edge cases need care. `NoteDriverSignature` ignores a null signature and does not report a change on the first read, so an unreadable query or startup does not look like a driver change. `NoteAdapterEvent` outside a change does nothing. The clock is injectable monotonic milliseconds, `Environment.TickCount64` by default, so wall-clock jumps cannot shorten or stretch the hold. The callers still need checking: whoever listens for device notifications, polls the signature, and runs the fast lane and the slow pass must honour these plans.

A test should drive fake UTC and tick clocks through the full sequence:
- An old incident only sets the baseline.
- A new incident rebuilds exactly once, under `HoldReason` and with vendor quiet.
- A second `BeginDriverChange` returns false.
- After `MarkGpuClosed`, neither a close nor fast-lane reads are allowed.
- Passes hold under `DriverChangingReason`.
- After `DriverSettle`, the pass reopens with the closed flag set and no timeout. An incident that arrived during the change does not rebuild.
- An adapter that never returns is released with the timeout flag after the maximum hold.
- A saved seen moment suppresses the fresh rebuild on a new guard.